When the package update request fails or throws, the busy mouse cursor set during the update stays stuck on screen. Users are left with a wait cursor even though nothing is happening any more. Whatever the outcome of the update request, the cursor should return to normal.

Right now the update path registers the application restart via RelaunchHelper, awaits RequestAddPackageByAppInstallerFileAsync with ForceTargetAppShutdown, and only afterwards clears System.Windows.Input.Mouse.OverrideCursor. If the await throws, for example on a bad appinstaller URI or a deployment failure, the reset never runs and the override cursor remains. Wrapping the await in try/finally makes the reset run on both success and failure without swallowing the exception, so callers still see the error. I prefer that to a catch block that clears the cursor and rethrows.

If the forced shutdown ends the process, the finally block never runs, but that is harmless. The restart registration stays before the request, as its comment requires. Where the cursor is first set and how callers handle the exception probably deserve a look. A test should make the package request throw and check that OverrideCursor is null afterwards and that the exception still propagates.